Every test fixture that starts a scene which loads bundles resets LocalResMgr's static state by hand through reflection. Some clear both the instance and the resource URL, while others clear only the instance. The reset should live in one shared test-host helper so that all fixtures reset the same state consistently.

The setup code in UITests, AITests, MapTests, ResourcesTests, StoryTests and WorldTests each nulls LocalResMgr's private static m_self through reflection. AITests, MapTests, ResourcesTests and StoryTests also null the public static m_strResUrl, but UITests.StartMain and WorldTests do not. Those two can probably inherit a resource URL left behind by an earlier test. The cause is duplication: every fixture spells out its own copy, and the copies have drifted apart.

I am putting a static ResetResMgr on Host, beside Reset. It clears both m_self and m_strResUrl, and each fixture calls it. I am not folding this into Host.Reset, because UITests.StartMain does not call Host.Reset. A separate call leaves that choice to each fixture. Host needs a using for System.Reflection. In the test files the BindingFlags.NonPublic | BindingFlags.Static usage that remains still resolves: ResourcesTests uses it for ResourcesVersion._instance. A test should check that m_strResUrl is null after a UI or World setup that follows a test which set it.